The scripted host that drives the game by tapping objects by name cannot tell apart objects that share a name, such as the many "lvlBtn" buttons, one under each level entry. Taps should also accept a short path like "lvl_1_2/lvlBtn". The UI also sits over the play area, so its colliders can get in the role's physics. And the launcher waits on network time the host cannot provide. Runs should use the device clock instead.

FindTappable walks EngineHost.AllObjects() and keeps active objects whose name equals the given string, preferring one with a collider and then the newest. With repeated names like lvlBtn under every level entry, a script cannot reach a specific one. I want the argument split on '/' and matched as a suffix of the object's ancestry. Each segment, from the last back to the first, must equal the name of the transform, then its parent, and so on. A null parent before the path runs out fails the match. A plain name is a one-element path, so existing scripts behave exactly as before. Only the name test changes. The active check and the collider-then-newest choice stay as they are.

In setup, UIRoot is created under GameLauncher at the origin, so the menus' colliders share space with the play area. Putting the UI on its own layer would keep it out of the role's physics, but that probably depends on layer collision settings the host may not honour. Moving UIRoot far off, to x = 10000, gets the same separation with nothing else to configure. The launcher should also set isLocalTime and call LocalTime.Init() so game time comes from the device clock rather than a network fetch that never arrives.

A test should pin down these cases. Two same-named buttons under different parents must resolve by path. A path longer than the hierarchy must find nothing. A bare name must still pick the collider-bearing, newest match. It should also check, probably, that a respawned rocket climbs without touching any UI collider.